On 64-bit hosts, the strip-count helpers that read a form's builder get a wrong value whenever the form also has a window attached. The builder sits in a 4-byte slot at offset 4, directly before the 4-byte window handle at offset 8. The current read takes a full native-pointer width, so it pulls in the handle's bytes as well. Applying, defaulting, reporting or forwarding the builder then works on garbage. The builder read should return only its own 32-bit slot, on any host bitness.

Every helper in this module reaches into WinFormImp by raw offset. The window handle at +8 is read as an int and then wrapped with GCHandle.FromIntPtr. The builder at +4 is read through a CommonFormBuilder** dereference, which is sized to the native pointer. On a 32-bit process both reads take four bytes and agree. On a 64-bit process the builder read takes eight bytes, so the handle's bits spill into the upper half. The null check in ApplyStripsSetting, ApplyDefaultStrips and the setting-string helper then passes when it should not. That sends a bogus pointer into brk or GetFormFlags, or into MixerWindow.SetBuilder in SetBuilder.

The fix is to read the builder slot the same way the handle slot is already read: a 32-bit int, cast to CommonFormBuilder*. That matches the 4-byte layout these offsets imply. I could widen the struct offsets instead, but +4 and +8 are fixed for both fields, so the slot really is 32-bit. I change all four occurrences together so no helper keeps the old width. Separately, the host's IMixerUICallbacks vtable setup names MixerStripType.MixerStripType. I qualify it with MixerFront, probably to clear a name clash that stops the build.

A test should lay out a form with a known builder value at +4 and a nonzero handle at +8. It should check that SetBuilder and brk receive exactly that builder. It should also check that a zero at +4 with a nonzero +8 still gives "strips = default" and skips brk.